On the purchase slip entry screen (frmH0302NS), the operator has no quick way to look at the product on the current detail line. Shift+F7 should open that product's past purchase history, leaving out deleted slips and other products. F10 should open the product master entry form already loaded with that line's JAN, so the operator can check or fix the master without leaving the slip and retyping the code. Neither action should raise a message when the line holds a valid product. The behaviour also needs test coverage.

The slip form already handles function keys. The existing tests drive them through `subKey(frm, n)` and let queued handlers in `gqueForm` look at whichever dialog opens. The function-key row switches to a Shift page when Shift alone is pressed, which makes Shift+F7 a different action from plain F7. I can't press Shift in a test yet, so I'll add a helper that does it in three steps. It raises `OnKeyDown` on the form with `Keys.ShiftKey Or Keys.Shift` to flip the page. It then sends the normal function key through `subKey`. Last, it raises `OnKeyUp` with `Keys.ShiftKey` to return to the normal page. Reflection is needed because `OnKeyDown` and `OnKeyUp` are protected members of `Control`.

Both features need the same thing first: the JAN on the line where the cursor sits in `mrsMeisai`. The key handlers in the form should probably read the JAN from the current row, not from the first row or the last edited cell. If the current line is blank or has no product, the handler should probably do nothing, or show a clear message, rather than open an empty dialog. I still need to check how the form reports errors, since the tests read those messages from `glstMsg`.

For the history, I'll query past SITZM rows with the same KAISYA and JAN, keep only those with DELDATE = 0, and show them in a grid whose DENP column the test can read. It makes sense to reuse an existing history dialog if the project has one, rather than build a new one. I'll check whether one exists and which columns it exposes. If it has no DENP column, I'll need to add one or name the column so the test can find it.

For F10, I'll open the product master form, pre-filled so that its `txtJAN` and `txtNM` fields show the product. The master form probably has to accept a starting JAN and look up the record itself, and I'll check how it is built today. When the operator cancels, the slip should be left as it was.

The test seeds three earlier slips. Slip 5900 is the same product and is live. Slip 5901 is a different JAN. Slip 5902 is the same JAN but has a DELDATE set. Then the test opens slip 6101, enters JAN 4901234567894 with a quantity of 3 on row 0, and presses Shift+F7. The history grid must list only 5900, which proves both the JAN filter and the deleted-slip filter work. The slip being edited has not been saved yet, so it can't show up in the list.

Next the test presses F10. The master form must show the JAN and the name "りんごジュース", which comes from the seed. Finally, `glstMsg` must be empty, so neither action raises a message. The queued handlers set `DialogResult.Cancel`, so both dialogs must be opened modally for the queue mechanism to catch them.